The animation "type" is spelled "Tybe" all through the game code. It appears as a field on the Anima struct, as the static current-placement value and the SetLQ parameter in StaticNums, and as the private field LQtybe in the draggable LQ item class. The misspelling makes the code harder to read and search, and anyone who types the correct word gets compile errors. I want the word spelled "Type" everywhere it means animation type. Behaviour must not change: merging, drag-and-drop, refresh broadcasts and picture selection should all work exactly as before.

Today the Anima struct has fields Index, Tybe and Lv. The LQ item class reads anima.Tybe in RefAnimaShow to decide whether to hide itself and which text to show. It reads LQ.Tybe in a switch that checks upgrade conditions. It compares mAnima.Tybe with anima.Tybe when a drop could merge two items, and it sets anima.Tybe to 0 to clear a slot. StaticNums holds a static Tybe for the currently placed animation, set through SetLQ(int tybe, int lv). OnBeginDrag calls that with the private LQtybe field. The values 0 through 3 carry the meaning: 0 is empty, 3 turns on isBlack, and 1 to 3 are rolled with Random.Range. None of that logic needs to change, only the name.

I'm doing a straight rename instead of adding an alias property, because Anima is a plain struct with public fields. Keeping both spellings would leave two ways to touch the same data and defeat the cleanup. The rename covers the struct field, the StaticNums static, the SetLQ parameter and the private LQtybe field, which becomes LQtype. MainCode has to change with them: its object initializers set Type, and it switches on anima.Type to pick Pic1 and the other sprites. C# initializers and member accesses fail to compile if any spot is missed, so the compiler will catch the leftovers in code.

The thing the compiler won't catch is Unity serialization. If Anima or StaticNums data were serialized by field name, for example into a prefab, a scene or saved JSON, renaming Tybe would quietly drop the stored value. Anima is a struct with public fields, so I still need to check whether it is ever serialized or persisted. StaticNums is static, and LQtybe is private and not marked [SerializeField] in what I'm editing, so those should be fine. I also need to search for the string "Tybe" in any reflection, save keys or other scripts.

After that, "Tybe" should not appear anywhere in the scripts and the project should build. A useful check is a small play-mode test. Dragging one item onto another with the same Type and Lv but a different Index should still clear the source slot to Type 0 and Lv 0. A Type of 3 should still set isBlack. SetLQ should still store the type and level it is given.